Saving out of this view can crash the application. When the spreadsheet export or the plot image export cannot write its file, for example because the chosen file is open in another program or the folder cannot be written, the error escapes the command unhandled. The user should instead get a plain "Unexpected Error Occurred..." message saying that an error occurred trying to save a file, and the app should keep running. The other save and open paths are getting the same treatment. Separately, the last four "Tube Information" rows, from Filament Maximum Current to Maximum Power, need to move one place later in the property grid.

Both export commands in this view model write straight to the path from the save dialog. The spreadsheet command fills the workbook row by row and then calls workbook.SaveAs. The plot command builds a PngExporter at a fixed 600 by 400 with a dark background and calls ExportToFile on PlotModel. Neither call is guarded. Any IO failure, such as a locked target file, a denied path or a full disk, is thrown out of an async command handler. That probably ends in an unhandled exception rather than anything the user can read.

I want to wrap only the final write in each command and catch there. I then await DialogManager.ShowMessageAsync on Window with the title "Unexpected Error Occurred..." and the body "An error occurred trying to save a file", using MessageDialogStyle.Affirmative. That matches the wording the other view models use for their save and open failures. I keep the try tight around the write. Building the rows is our own logic, and a bug there should not be reported to the user as a save problem. I use a bare catch because there is nothing useful to do per exception type. The user only needs to know the file was not written so they can pick another path or close the other program. Nothing follows the write in either branch, so no extra return is needed. Using await inside the catch only works if both command lambdas are already async. The lines around the hunks suggest they are, but I still need to confirm it.

The property order change is simple bookkeeping. FilamentMaxCur, MaxCathodeMa, MaxPlateVolts and MaxPwrMW go from 8–11 to 9–12. Probably another property in the "Tube Information" category takes, or already holds, order 8. I still need to check which one, and that nothing else in the category now lands on 9 through 12.

To test this, I would point each export at a file held open exclusively. The message dialog should appear, the command should finish without throwing, and the app should stay usable. A normal save to a writable path should still produce the file with no dialog. In the property grid, the four maximum-value rows should appear after order 8, in the same relative order as before.